The RMS API services, including self-service, statements, common lookups, account manager, accounts, dashboard, POP, payment arrangements, profile and support, plus the JWT manager, are not available to the web application's request pipeline. Anything that depends on them cannot be constructed. They need to be resolvable from the app's container, with a per-request lifetime, so the RMS endpoints can work.

At present the startup code registers the core services as scoped, such as IQueryExecutor, ISms and IUploadFileService, along with a singleton SessionManager. None of the RMS API interfaces are registered. So any controller or service that asks for ISelfSerivce, IStatementService, ICommonService or the others fails when the container tries to resolve it. SelfService takes ApplicationDbContext, which is probably registered as scoped, so these services also have to be scoped. A singleton would capture a scoped context. I'm keeping the type names exactly as they are, including the odd spellings like ISelfSerivce, IPOPSerive and Acc_MangerService, because those are the types the consumers reference.

I also register the concrete StatementService on its own, since something probably injects it directly. That gives two separate registrations, so a class that gets both the concrete type and the interface receives two instances. JWTManagerRepository gets registered as a concrete type. I need the usings for the RMSAPIS namespaces. SelfService itself lives in CynoTix.Services, which is already imported. A test should build the provider with ValidateScopes and ValidateOnBuild turned on and resolve each of these within a scope.